Across the UI and minigame scripts, calls to Unity's Instantiate still carry old-style explicit casts, like (GameObject)Instantiate(...) and "as GameObject". These casts add noise and can hide type mistakes. We want the code to rely on the typed result of Instantiate instead, with no change in behaviour.

In TransactionHistoryPanel, AddDivider and AddInfoPanel both call Instantiate on a prefab and cast the result with (GameObject). This only works cleanly if DividerPrefab and ExpensePanelPrefab are declared as GameObject, which is probably true given how the casts are written. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. Removing it leaves the same object with the same parenting, using SetParent with true followed by localScale reset to one. If a field were declared as Object, dropping the cast would break the build, so the declarations need a look before I rely on this.

The same cleanup applies in the related scripts. That means replacing "as GameObject" and component casts such as "as MerchTypePanel" with the typed return, and removing the redundant UnityEngine.Object cast in the CanvasStack.Peek comparison in MiniGameTimedEventManager. I prefer dropping the casts over switching them all to "as". A wrong prefab type then fails at compile time instead of quietly giving null. There is no behaviour to test beyond checking that the project compiles and that the rows still spawn under the panel.